The board logic is full of bare numbers: tile codes for the six colours, the players, borders and target points, a "greater than 6" test for collected tiles, a "15" for the normal levels in a pack and a "6" for the number of packs. The same values appear across several scripts, so nobody can tell what a literal means or safely change the colour count or pack layout. The board code should express these values by meaning and agree with the menu, storage and game-loop code, with gameplay and unlocking behaviour exactly unchanged.

The board stores each cell as an int. Colours are 1 through 6, players are 8 and 9, a border is 10 and a point-to-reach is 11. The tile-type switch maps those codes to `Tile.Type` values, and it has no case for 7. Any value above 6 is treated as "not a free colour". Both the neighbour expansion loop and the pruning of `activeNeighbours` use that to drop neighbours that have already been collected. The AI's `colorsCallCount` array has size 7 so it can be indexed directly by colour code, with slot 0 unused. `GetColorsLeftCount` sizes and fills its list with 6. The pack logic uses 15 for "last normal level", 6 as the pack count, and 16 and 17 for the extra levels.

None of this is wrong today. The trouble is that the meaning lives in people's heads and is repeated in the game loop, storage cheat, pack menu and tile code. If someone adds a colour, the "> 6" checks and the array size of 7 silently disagree. If the pack count changes, `IsNextLevelPackAvailable` and the unlock cascade disagree. So I want each literal replaced by a name that states its role, and the same pack and level names used from `MissionManager` everywhere.

The switch forces one detail. C# case labels must be compile-time constants, so the colour and tile codes have to be constants such as `const` ints, not static readonly fields. An enum would read better, but the board is an `int[][]` compared with `>` and used as an array index throughout, so switching types would touch far more code than a naming pass should. I'm keeping ints and naming them. The upper bound of the free colours and the colour count are separate ideas, even though both are 6 today, so I'm giving them separate names. The counts array becomes "colour count plus one" to keep the 1-based indexing honest.

The values must come out identical to the literals they replace, or behaviour shifts quietly. In particular, the collected-tile test must still be strictly greater than the last colour, so 7 stays excluded from the colours. The pack comparisons keep their shape. In `IsNextLevelPackAvailable`, "less than the pack count" means a real next pack and "equal to the pack count" means the non-existent pack after the last one. The `nextPackNo` unlock check likewise keeps `<`. I'm deliberately not renaming 16 and 17 in the extra-level checks in this pass. They mean something else, the bonus levels, and folding them into the normal-level name would be wrong. They probably deserve their own names later.

Other files need the same treatment so the names agree. That covers the unlock loop in the game loop, the storage cheat that scores the normal levels, and the pack menu loop over the six buttons. The tile's quadrant translation indices also get named slots. The storage cheat still calls `setUnlockedLevel(pack, 14)`, which is "normal levels minus one". I should check whether that literal is worth deriving too, but it is outside this file.

Since this is meant to be behaviour-neutral, a test should pin down that behaviour. Each code 1–6 and 8–11 should still map to the same `Tile.Type`, and 7 should still yield `Empty`. Neighbours on cells above the last colour should be pruned and those on colours kept. `GetColorsLeftCount` should return a list of six entries. Finishing level index 14 of a pack should unlock level 0 of the next pack only when that pack index is below the pack count. `IsNextLevelPackAvailable` should behave the same at next-pack values 5 and 6.